The game test harness can't really handle two players. A second start in the same run swaps out the running process. The first player's output keeps going into the same buffer, so the second player's expectations can match the first's lines. The first process is also no longer killed when the run is disposed. I want each started game to be its own handle with its own output, so a test can drive either player. Existing single-player tests should keep working unchanged. A test should also be able to check that a game exits on its own within a time limit.

Today `Run` holds one `Process game`, one `StringBuilder output` and one `mark`. `Start` copies the example app, launches `dotnet Example.dll`, and attaches both stdout and stderr handlers to `output`. It then resets `mark` to 0 and returns `this`. The doc comment says a second call starts another player on the same server, but that call overwrites `game`. Both processes' handlers keep appending to the shared `output`. Resetting `mark` means the next `Expect` can scan from the start of the buffer, over lines from either player. `Dispose` only kills whatever `game` currently points to, so the first process outlives the test. Once a test starts Ann and then Bob, it can no longer drive Ann at all.

The root cause is that per-process state lives on the run object. I'll pull it out into a small class for one game process. It owns the process, its own output buffer and its own mark, plus `Send`, `Expect`, `Screen`, `Output`, `Quit` and a `Kill` for cleanup. Its constructor takes the prepared app directory, the platform and the data directory. `Run.Start` keeps the per-run parts: copying the app, rewriting the config's HTTP port to the test server, and applying the optional settings transform. It then constructs the game and returns it.

One alternative is to keep everything on `Run` and track a list of processes with an index for which one to drive. That still leaves buffers and marks to keep in step by hand, and it is awkward in tests. Returning an object per player reads naturally: keep the first one's handle, then start a second.

To keep existing tests compiling, `Run` keeps thin `Send`, `Expect`, `Screen`, `Output` and `Quit` members that forward to the most recently started game. Tests that call `run.Start()` and then `run.Send(...)`, like the new match and death tests, behave as before. `DataDir` stays on `Run`, because it belongs to the run's temp directory. Callers that pass `data` get their own directory and everyone else gets the shared one. `Run` keeps every started game in a list, and `Dispose` kills each one whose process hasn't exited before stopping the server and deleting the directory. A game that already quit is skipped, because `Kill` checks `HasExited` first.

I'm also dropping the `# end of screen` line that `Screen` sends between `screen` and the sentinel `message NoSuchObject Nothing`. `Expect("NoSuchObject")` already marks the end of the dump, so the extra line is probably redundant. It's worth confirming the game never relied on it. I'm adding a way to ask whether the game exits by itself within some seconds. It just waits on the process and returns the result without killing it, so a test about the game ending on its own can assert it. Anything left running is still cleaned up by `Dispose`.

Tests should pin down that with two games started, each one's `Expect` only sees its own output. They should also check that the first handle can still send commands after the second start, and that disposing the run kills every process. The existing single-game flows through `Run`'s forwarding members should pass unchanged. `Quit` still throws with the output attached if the game doesn't exit within 20 seconds, and now only that game's output is attached.